The tab-separated catalogue import code is hard to read. Its variable names say nothing about what they hold: an array of file lines called `str`, the split columns called `arrLines`, the reply from `applyDataToIris` called `jobject1`, and a helper local called `arrayValueEMPTY`. There are also stray parentheses around simple expressions. Anyone who has to trace a failed batch or a misread column loses time working out what each name means. Please make this code read clearly, in line with the similar cleanup in the neighbouring import files, while keeping exactly the same import, batching and error-reporting behaviour.

The method reads every line of the file at `txtPath` with `ReadAllLines` and sets the progress bar's maximum to the line count. For each line it advances the bar, calls `Application.DoEvents`, and splits the line on tabs. Depending on `direcType` (1 through 8), it hands the columns to the matching builder, such as `GetDrugsJsonByTxt` or `GetDaySurgeryJsonByTxt`, and appends the resulting object to a `JArray`. Every `size` rows, and once more at the end for any remainder, it sends the array to `applyDataToIris` with entry code "09010035". If the reply's `errorCode` is not "0", it bumps `entryErrorNum` and appends `errorMessage` to `entryErrorNumMsg`. The logic is simple, but the names hide it. `str` is the file's lines, `arrLines` is one line's columns rather than lines, and `jobject1` is the Iris reply.

I'm treating this purely as a readability pass, so the rule is that no behaviour moves. I'll rename `str` to `lines`, `arrLines` to `columns`, and `jobject1` to `irisReturnJson` in both batch-sending blocks. I'll also drop the redundant parentheses in `(i + 1)` and `(n) % size`, which changes nothing about evaluation. In `convertArrayNull`, `arrayValueEMPTY` becomes plain `value`. The function still returns an empty string when the input is the literal text "null" and the input unchanged otherwise.

Two other shapes suggest themselves. I could collapse the two nearly identical send-and-check blocks into one helper, or simplify `convertArrayNull` to a single conditional expression. Both would shift structure rather than just names. The first in particular would touch the batching conditions, `n % size == 0 && i != 0` for a full batch and `n == count && n % size != 0` for the tail. Those are exactly where a small slip would silently change which rows get sent. I'd rather keep the conditions character-for-character and only rename around them. Any rework of the batching or of how `entryErrorNumMsg` is built belongs in a separate, deliberate change. The uneven indentation in the tail block is left alone for the same reason.

The other import files are getting the same treatment so the codebase reads consistently. The DataGridView path renames `layout` to `fullBatches`, which is what it is: `rowCount / onceSize`. It also passes `joParam.ToString()` straight into `invokeInsuService` instead of going through a throwaway `sParam`. The drug builder renames `o2` to `drug`, and the day-surgery builder drops `.ToString()` calls on elements that are already strings. All of those are likewise behaviour-neutral. Before finishing, I still need to check that nothing else in the project refers to the renamed locals. They are method-scoped, so that should be trivially true, but the other builders for services, materials, diagnoses, operations, chronic diseases and DRGs probably deserve the same naming look.

The edge cases are the ones the batching already has, and they stay as they are. A file whose line count is an exact multiple of `size` sends only full batches. A file with a remainder sends one extra call for the tail. An empty file never enters the loop and sends nothing. A line with fewer columns than a builder indexes still fails inside the builder as before, and is caught by the surrounding `try`.

A test should pin down that the refactor is invisible. For a fixed input file and `size`, it should check the number and contents of the `applyDataToIris` calls and the resulting error count and message. It should cover both an exact-multiple line count and one with a remainder. For `convertArrayNull`, it should confirm that "null" maps to "" and that other strings, including an empty one, pass through untouched.